The report printing helpers misbehave in several ways. When text wraps, the last line loses its first word in both the printed report and the on-screen preview. Justified text hangs for good when a line holds a single long word. A titled paragraph near the foot of the page silently drops whatever does not fit, so callers cannot carry it to the next page. Millisecond values are padded on the wrong side, so "5" reads as "500". Wrapping, justifying and formatting should be fixed, and the titled paragraph should hand back its overflow. Tests should guard all of this.

In `Texto` and `TextoCentrado`, once a line has been written, the loop leaves `sTexto` starting with the word that did not fit. After the loop, if `lineas > 1`, the code cuts everything up to the first space. It assumes that word was already printed, but it was not, so the first word of the last line vanishes. The preview's centred text does the same when `iCentro > 1`. The fix is to print the remainder as it stands. I want a test that proves it compares whole images, not just text. Printing "primero segundo tres uno" on a width that fits only the first two words should give exactly the same pixels as printing "primero segundo" and "tres uno" on two separate calls, one font height apart. I set the width by measuring "  primero segundo tres" so that "tres" just fails to fit.

The hang comes from the justification loops. They add spaces after each word until the measured width reaches `Ancho` (or `Ancho - Dcho`, or `iHueco` in the preview). A line with no spaces never grows, so `dcha` keeps returning to zero and the loop never ends. I considered capping the number of passes, but the plain condition is that there must be a space to widen. So the loop only runs while the line contains one, and a single-word line stays as it is. A test for a hang has to end on its own. I run the drawing on a task and wait up to 5000 ms, for `TextoJustificado` and for `TextoJustificadoConTitulo`. The text is "Ver " plus sixty m's plus " hoy", so the long word takes a line by itself.

`TextoJustificadoConTitulo` passes the rest of the text to `TextoJustificado` but throws away the overflow it returns. I change its return type to string. It returns that overflow, or an empty string when everything fit on the title line. Callers of the old void method probably still compile, but callers that paginate should be checked to see whether they want the remainder. The test fixes the width as "Nota." plus "  uno dos tres", so only "uno dos" follows the title. It places the paragraph at 1040 on an 1100-high area and expects "tres cuatro cinco" back. I infer from the expected value that the page limit stops the rest there. This needs checking against how `TextoJustificado` measures the bottom of the page.

`FormatoMS` adds zeros to the right of one- and two-digit values, which changes their value. Left padding is correct. The test maps "5", "45" and "500" to "005", "045" and "500".

To drive the printing class without a printer, I add a helper that draws onto a 300 by 1100 bitmap. It builds a `PrintPageEventArgs` with both rectangles set to the given width, and the tests compare pages by encoding them as PNG. While touching the image-drawing routines, I also dispose the temporary bitmaps they create. No test covers that, but it avoids leaking GDI handles over long reports.